The account balance report tests include one case that reads account books "1", "2" and "3" from the shared ledger cache and expects particular sample fund names for each. That ties the report tests to cache fixture data. It should be dropped so the file depends only on the report logic.

Right now `BookIdFundInfoGivesEachBookItsFund` builds its inputs with `CacheReader.AccountBook.Get`. It passes them to `AccountBalanceHelper.GetBookIdFundInfo(null, books)` and asserts exact "id:fund_name" pairs such as 青松一号基金 and 青松二号基金. That outcome depends on whatever the cache holds for those book ids, not on report layout. The rest of this file checks sheet rows and `GroupRange` spans without touching the cache. Neighbouring test files are also losing data-dependent cases, so I am treating this the same way rather than pinning the cache contents more tightly.

Once the test is gone, nothing here uses `Lorrolor.Data.Cache`, so that using goes too. The remaining group-range test has to keep passing unchanged. One thing still needs a look: whether the book-to-fund mapping is covered somewhere else with controlled data. If it isn't, the behaviour of `GetBookIdFundInfo` is left unpinned.